The database query tests leave out two methods on Queries. One registers an available database by name and prefix. The other deletes indicator classifications that fall outside a selection. Their exact SQL strings should be pinned down in tests, so that later edits to the query builders cannot change them without a test failing.

In DatabaseTests, the existing checks are aimed at validation SQL, such as the joins that validate_displayRecMatchTOTempdata builds with a table prefix. Nothing yet covers UpdateDB_Insert_newDBName or SPT_Delete_IC_NId. I want each one pinned to its full output string. The first should insert into DB_Available_Databases with the name and prefix values. The second should delete from UT_Indicator_Classifications_en, excluding the listed NIds both as IC_NID and as IC_Parent_NId, and always leaving out type 'SR'. I will pass False as the boolean argument, because that is the case I am pinning.

Exact Assert.Equal is the better choice than Contains here, because these strings are short and whole. That way the doubled spaces and the trailing space become part of the contract. SPT_Delete_IC_NId probably returns an Object, so I wrap the result in CStr. The related test files are getting similar query-string coverage, exact in most but with Contains or EndsWith in RuleTests, and they lean on the shared NewQueries helper the same way.